Several test classes (the device, shop, items and account job tests, and probably more) each carry their own private copy of the same helper. It dismisses the login reward by clicking Close_Btn twice, waiting a second after each click. The copies are identical. If the login reward flow changes, for example by needing one click fewer or a longer wait, every copy has to be found and edited the same way. Closing the login reward should be something a game session can do for itself, so the steps live in one place and every test class shares them.

Today each test class declares a static CloseLoginReward(GameSession game). It calls game.Do("click Close_Btn", "wait 1", "click Close_Btn", "wait 1"). Nearly every test calls it right after opening a GameSession, and the account tests also call it after each Relogin or RestartGame plus Login. The copies match across the device, shop, items and account classes. The cost is the duplication. Any change to how the reward popup closes has to land in every class, and a copy left behind gives tests that disagree about where the home screen starts.

The fix is to move the step onto GameSession as an instance method and have tests call game.CloseLoginReward(). There are two other options: a shared static helper class, or a common test base class. GameSession is already the object that owns Do and Login, and every caller already holds a session. So a method there reads naturally next to game.Login(...) and needs no inheritance between test classes. The body should stay exactly the same two clicks and two one-second waits, so no test's timing or screen state changes.

Edge cases are limited. TenPremiumSummons builds a session outside a using block and calls the helper on it, which works the same way as an instance call. The account tests call it again after restarting and logging in as another device, so the method must not assume it runs only once per session, and it should keep no state. The static Relogin helper in the account tests is unrelated and stays where it is. I'll remove every per-class copy in the same change so no duplicate remains. Further test classes probably carry the same helper too, and they need the same treatment. A search for CloseLoginReward across the test project will find them.

No new test is really needed, because the existing tests are the check. After the switch they should still find "stack: chrome" and the other home-screen labels right after the call, just as before. A class that still holds a private copy would compile fine, so the search matters more than the build. If the build breaks, it means some caller was missed when its class's copy went away.